Some names in the ConduitRouteIQ command code are misleading or misspelled, and there are a few throwaway locals that add nothing. The nearest-device chaining keeps a variable called nearestDist2 that suggests a squared distance but holds a plain distance. Another helper spells "across" as "accross". I want these cleaned up so the code reads accurately, with no change in behavior.

In the device-chaining routine, nearestDist2 is compared against startHostPt.DistanceTo(...) and last.HostPt.DistanceTo(...). Those calls return real distances, not squared ones, so the "2" suffix wrongly hints at a squared-distance optimization. I will rename it to nearestDist everywhere it appears: the declaration, the reset to double.MaxValue, and both comparisons and assignments. I won't switch to squared distances to fit the old name. That would change the contract with DistanceTo, and it isn't needed. Since every candidate goes through the same metric, which one counts as nearest doesn't depend on the choice. Near the end of the file, the local p only passes bestConn.Origin along, so I will inline bestConn.Origin.Z. The null guard above it already returns fallback when Origin is null.

In the other command file, I will correct accross to across and inline devVal into the SetConduitToParam call. These are pure refactors. The edge cases stay the same: nearestIdx still starts at -1, and the catch still returns fallback. There is no new behavior to test, so the existing chaining order and elevation results should stay identical.